The WCF client proxies in ZenlaVel.PS.Wcf.Client expose constructors that take an endpoint configuration name. On .NET the WCF client reads no app.config, so these constructors cannot work there. The library should build for .NET while keeping them for .NET Framework callers.

Each proxy class, such as WorkFlowServicesClient, UserServicesClient and the rest, has three overloads that take endpointConfigurationName, with or without a remote address, and pass it to the ClientBase base constructor. On .NET Framework these resolve the endpoint from the config file. On .NET the client has no config-file support, so these overloads are dead weight. Probably they are also not there to bind to, which would block compiling for that target. The overloads that take a Binding and an EndpointAddress work on both targets.

I'm wrapping only those three overloads in each class in `#if NETFRAMEWORK`, with a short comment giving the reason. Removing them outright would break existing Framework callers. Throwing at runtime would hide the problem until it failed in use. The parameterless constructor sits outside the guard, so it stays unchanged. I apply the same guard to every client class. Any callers inside the project still need a look. A test should build both targets and confirm that Framework builds still have the config-name overloads.